The auxiliary controls view model does not expose the lookups and "required" flags that the screens need. It lacks the Aux7, Aux8, Aux9, Department, Employee, Entity Vessel, Expense, Group, HFMC1, HFMC3 and Project lookups. It also lacks the flags saying whether each of these, and General1, General3, Insurance Claim, Nationality, Rank, Seasonal and Vessel, must be filled in. Bindings and code that use these names either fail to compile or silently show nothing. They need to be readable and settable, and to notify the UI when they change, so the auxiliary fields render and validate correctly.

The view model keeps backing fields for a set of auxiliary lookups and their "required" state, such as _aux7Lookup, _departmentLookup, _isAuxiliaryHfmc1Required and _isAuxiliarySeasonalRequired. It does not wrap them in public properties. The class ends right after its Cleanup override, which calls base.Cleanup(). Views binding to names like DepartmentLookup or IsAuxiliaryProjectRequired therefore have nothing to bind to. Any code referring to those names will not build. The same gap appears in the report input classes. ReportCurrentUser reads PassCurrentUserName, ReportCheck assigns this.IsChecked, and the date input assigns this.DateTime, yet none of those members exists as a property. So this is one missing layer of bindable properties across several partial classes, not a single oversight.

I will add one public property per field in this view model. Each property has a plain getter. Its setter goes through Set(() => Name, ref _field, value). The rest of this code base uses that same notifying pattern, for example in the report input classes that change alongside this one. It raises PropertyChanged only when the value actually differs, which avoids needless re-evaluation of bindings. I rule out auto-properties because the lookups are swapped at runtime and the required flags toggle with configuration, and an auto-property would never tell the UI about either. I also prefer the expression form over a string literal for the name. A rename then breaks the build instead of quietly breaking the binding.

The lookup properties are typed AuxiliaryListLookupControlViewModel and the flags are bool, matching their fields. I am adding lookups for Aux7, Aux8, Aux9, Department, Employee, EntityVessel, Expense, Group, Hfmc1, Hfmc3 and Project. The required flags cover a wider set, including General1, General3, InsuranceClaim, Nationality, Rank, Seasonal and Vessel. Lookups for those extra names are probably already exposed elsewhere in the partial class, but that still needs a look so nothing ends up missing or duplicated. I will also check that the property names match what the views bind to, character for character. A mismatch only shows up at runtime as an empty field.

On edge cases, a lookup can be null until the view model is initialised, and the getters should return that null as is rather than create anything. Assigning the same instance or the same bool again must not raise a notification. Replacing a lookup with a new instance must raise one so the bound control picks up the new list. Cleanup stays untouched. The comment there says it relies on state still being intact when base.Cleanup() runs, and plain property access does not change that.

Beyond this file, the report input classes need the matching properties. These are MappedIds and Text on the mapping item, and AvailableParameterValueList, MappedParameterValueList and SelectedParameterName on the multi-select dialog. They also include PassCurrentUserName, Number, IsChecked and DateTime on their respective inputs, all in the same style, so the existing method bodies that use them compile. Each of those classes also needs its backing fields to exist with matching types, which I should confirm.

A test should set each new property and check that PropertyChanged fires once, carrying exactly the property's name. It should then set the same value again and check that nothing fires. It should also confirm the getter returns what was set. For the lookups, it should cover assigning null and then a fresh instance. A binding smoke test on the auxiliary control view, or at least a check that the names referenced there resolve, would catch a misspelt property before users do.